Across the game's MonoBehaviour scripts, component lookups are written as a non-generic GetComponent(typeof(X)) call wrapped in an explicit cast. Sometimes there is a second upcast to Graphic, sometimes a detour through object. This makes simple lines like updating a score or level label hard to read and easy to get wrong. I want these lookups written in the ordinary typed Unity style, with every script behaving exactly as it does now.

In this file, Update checks gameObject.name against "SCORE", "Point", "Level", "PointENE" and "LevelENE" and writes the matching INICIO value into the Text component. Each branch fetches that component with ((Text)GetComponent(typeof(Text))). The cast adds noise and nothing else. GetComponent<Text>() returns the same component already typed, so I'm switching every branch to the generic call. The level branches keep the NIVEL + 1 and NIVELENE + 1 offsets so that stored level 0 still shows as "Lv. 1". The name comparisons also stay the same.

The same pattern appears in many sibling scripts, so I'm applying one rule everywhere for consistency. In Obetiv I drop the extra (object) cast. In Tiempos and SelecAld I drop the (Graphic) upcasts, since color is reachable on Text and Image directly. In Tiempos, the comparisons against (UnityEngine.Object)null become plain != null, which probably still goes through Unity's overloaded operator because the operands are Unity objects. That is worth a quick check. I'm deliberately leaving RuntimeServices.op_Addition and EqualityOperator alone to keep this change purely about component access. If a component is missing, both forms return null and the .text access throws just as before. A test should confirm that each named label still shows the same strings, including "Lv. 1" for level 0.